The dialogue scripts store their randomly picked greeting or farewell line in a variable called `num`, which says nothing about what it selects. In `dialogue_krenze_main.MainChoice`, and in the other dialogue scripts, the variable should say which line it picks, so the branches are easier to read and maintain.

In `MainChoice`, after `follow_actor("ch1_h_krenze_real")`, the code calls `ScriptShadows.random(1, 5)` and stores the result in `num`. Five separate `if` checks compare it against 1 through 5, and each calls `dialogue_init("#100042", ...)` with a different line from "#5299" to "#5303". Nothing is wrong with how it runs; the trouble is that `num` gives no hint that it chooses a greeting line. The same pattern repeats across the krenze, fayruz, saleen, morphew, krek and densok scripts. I am renaming it to `greetingIndex` here and keeping `farewellIndex` or `partingLineIndex` where the value picks a closing line. That way the same concept gets the same name everywhere.

I am deliberately not folding the chain into a lookup or switch. A behaviour-neutral rename keeps the review trivial, and the branch bodies and the range stay exactly as they are. The checks still assume `random` returns a value from 1 to 5 inclusive. That bound is probably worth confirming in `ScriptShadows`, since a value outside it would leave no init line. No test should change: the same five lines must be reachable for the same random values.